When a dashboard with a pivot is refreshed and exported to PDF, the pivot's picture shows little beyond its title: the header row and cells are missing. The exported picture should contain the full grid below the title. A test should catch this using a pivot added the way users add it.

The saved-dashboard fixture builds its pivot by calling HierarchyFactory.CreateElement on the sheet at index 0. That skips the widgets gallery, where users actually get pivots from the AddElementCommand. Whatever setup the command adds, probably layout or visual-host wiring, never runs. So a rendering test on this fixture would not match the real export. I'll get the command from sheet.CreateContextCommand(AddElementCommand.Key), run it through the test's Execute wrapper with the PivotDocument manifest at position 0, and take add.NewDocument. The panel binding that follows stays the same.

The rendering fault itself is in the grid. RowAtPoint and ColumnAtPoint treat fitToGrid backwards: they return -1 when asked to fit and the nearest row or column otherwise. ConvertGridToIndex asks to fit, so any rectangle reaching past the grid collapses to an empty Range and the cells are never drawn. The flag checks and their docs need flipping, and the grid tests need updating. A new test should render the refreshed pivot's host and require that more than half the picture's rows below TitleHeight differ from the background colour.